The library hardcodes Windows backslashes when it builds the path to nnrun.exe, so launching training fails wherever the directory separator differs. Separately, choosing step mode 2 leaves the learn/test split unprepared, when all usable records should start as learn records. Both need fixing.

Today the run routine changes to installverz and builds the nnrun.exe path as installverz & "\" & "nnrun.exe". On a platform whose separator is "/", that gives a mixed path the launcher cannot resolve. The smallest fix is to keep building the string the same way and then replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that replace does nothing, so behaviour there stays the same. I could switch to Path.Combine instead, but installverz itself may carry backslashes from settings, and the replace covers those too. The influ.exe launch needs the same treatment. The pathfile and appfile helpers elsewhere should also accept "/", otherwise the folder and name come out wrong.

In the setter of the step-mode property, which stores into schrittzus, mode 2 reads its split from LernTestEinteilung. That split depends on the learn/test matrix, so setting Value = 2 should call set_lt_matrix, making every usable record a learn record. A test should set mode 2 right after opening demo.pat and check that the split is populated with all usable records as learn records.